When a member or member group that is flagged as deleted locally comes back from the membership lookup, the sync does not pick up the existing row. It tries to insert a new row under the same ID. The row should instead be restored and refreshed with the incoming data, so lookups of that member work again.

Today the existence checks for MemberGroup and Members filter on Deleted=0. A row whose Deleted flag is set is therefore treated as missing, and the code goes down the INSERT path with the same MemberGroupID or MemberID. That insert most likely collides with the existing key. Even if it doesn't, the stale deleted row stays in the table. I'm dropping the Deleted filter from both SELECTs so any row with the ID is found. Both UPDATE statements also set Deleted=0 alongside the other columns, which restores the row while refreshing its name or details. I could insert and ignore the deleted row, but reusing the same ID makes that unworkable, so restoring in place is the cleaner route. The comments describing the old behaviour need updating too.

In the test, after the first sync I mark both rows deleted and give them a placeholder name of 'Old'. Then I call GetMember("M0002") again. The test asserts that the group name is "Gold" and that the first name is "Kanya O'Neil", both read with Deleted=0. That shows the rows were restored and updated rather than left stale.